The main form cannot add a folder's files to an existing disc in the catalogue. The directory-reading routine is locked inside the read-drive form and can only run from that dialog's own flow. Adding folders should work from the main form and from tests, which matters for building catalogues without the interactive dialog.

At present, DataSet_AddDirectries on the read-drive form (probably frmReadDrive) is private. It walks a path to the given level and adds rows for the disc number. The main form now needs to create that form with its DataSet and settings, set Owner, and call this routine directly. So I am widening it to internal. Public would expose it beyond the assembly for no gain. Reflection would work for tests but not for frmMain. I need to set Owner before the call, because the filter check reads Owner.Name.

The directory check in the same file calls File.GetAttributes unqualified. Now that the build pulls in more code, `File` is probably ambiguous with another type of that name; the test files already alias File to System.IO.File for this reason. I am fully qualifying that one call rather than adding a using alias, which keeps the change local. The trailing-space handling just before it stays as it is. A test should add a real temp folder through the main form and check that file rows appear under the right disc number.